Several test classes each keep their own private copy of the same small helper. The helper asserts that an action throws a JobException and returns its error type. UsersManagerTests, RolesManagerTests and GlobalParameterTests each define it. MeManagerTests and GrantsManagerTests have no copy, so they spell out the longer Assert.Throws<JobException>(...).Type form inline. This duplication invites drift and makes the error-type assertions read differently from file to file. I want one shared way to express "this call fails with this JobException type" that every test class uses the same way.

Today UsersManagerTests, RolesManagerTests and GlobalParameterTests each declare a private static ErrorOf(Action). It wraps Assert.Throws<JobException>(action) and returns .Type. MeManagerTests and GrantsManagerTests don't have it. They write Assert.Equal(expected, Assert.Throws<JobException>(() => ...).Type) inline, including the awkward case of a fresh UsersManager login attempt that should be denied. The behaviour is identical everywhere, so the problem is only the copies and the uneven style.

The natural home for the helper is TestHost. Every test class already works with it, and it already has public static utilities such as FreeLoopbackPort. I'll add ErrorOf there as a public static method with the same signature and body, plus a doc comment saying it fails when nothing is thrown. Inside TestHost, JobException may need qualifying as JobCode.JobException depending on that file's usings, so I'll write it that way to be safe. Each test file then gets using static DalriNex.MiveRen.Tests.TestHost. Call sites read ErrorOf(...) exactly as before. A shared base test class would also work, but the classes already differ in whether they implement IDisposable and hold a _host field. A static import keeps them independent without forcing an inheritance change.

Once the shared method exists, the three private copies must go. If I keep them, they would shadow the static import or make the calls ambiguous. In MeManagerTests and GrantsManagerTests I'll swap each inline Assert.Throws(...).Type for ErrorOf(...). That covers RESSOURCE_NOT_FOUND for FetchMyGrants(999) and for the lowercase grant code, CONFLICT on a taken email, ACCESS_DENIED on the old email, and MODEL_ERROR on a weak password. After that I should check whether any other test file still defines or inlines the same pattern.

Semantics must not change. Assert.Throws demands exactly JobException, not a subtype, and the helper keeps that. A missing throw still fails the test through xUnit's assertion rather than returning a default. The existing tests are the check: they should pass unchanged, and a deliberately wrong expected type should still fail. No new tests are needed beyond confirming the suite compiles with no leftover duplicates.